Several helpers in Module1 still call functions and take parameter types that have meaningless short names: ney, nfa, ous, ort, oru, and the type abt. The doc comments repeat those names, so anyone reading CompareVirtualDataToDefault, InitPluginContext, or the scripting-root flag and count accessors cannot tell what is being compared against or returned. These call sites should use descriptive names that say what each callee does, and the comments should match. Behaviour must stay exactly the same. This is a readability cleanup that keeps the module maintainable.

Right now CompareVirtualDataToDefault passes the result of ney() into CompareVirtualData, and CompareVirtualDataToAlternate passes nfa(). InitPluginContext writes ous(2) into the context's 8-byte slot. The scripting-root accessors cast to proxyObjectC* and forward to ort and oru. InitModelRepFromBase takes an abt* and reads it as a long. The names tell me nothing, and the summaries just repeat them. I'll use names that describe what the callers already imply: GetDefaultVirtualData, GetAlternateVirtualData, CreatePluginContext, GetProxyFlags, GetProxyCount, and BaseModelRepHandle for the parameter type.

This is a rename only. The targets are declared elsewhere in the partial class or in the interop layer, so the declarations and every other caller in the project have to be renamed together. Otherwise the build breaks. I'll search for each old identifier across the project, not just this file. Renaming the type abt matters most, because it may show up in other signatures and pointer casts. The rename must not change its layout, since InitModelRepFromBase still dereferences it as a long. A wrapper or alias that keeps the old names would also work, but it would leave two names for the same thing, so a straight rename is cleaner. If any of these is an extern entry point whose binding depends on its name, I need to keep the binding's entry point unchanged while renaming the managed side. I still need to look at how they are declared to confirm that.

No logic changes, so a test only needs to show equivalence. CompareVirtualDataToDefault and CompareVirtualDataToAlternate should return the same values as before for the same objects. InitPluginContext should store the same value it did for argument 2. The flags and count accessors should return unchanged results. A clean build with no remaining references to the old names is the main check.